The ordering rules of `UpperThenLowerThenBothScanDefinitionComparer` have no test coverage. Those rules are: upper-jaw scans first, then lower-jaw, then scans spanning both jaws, with bite registrations last. Within each group, scans follow the scan-type priority list. The mush-bite and "multi-teeth in front" options change this order. Because the sorted list drives the order in which a user scans, a silent regression would reorder the workflow. I want a test that fixes the expected order for a typical mixed set of scans, for the mush-bite case and for the bridge-first case.

The existing tests in `ScanPlanTests` cover tooth blocks (`HasNext`, `IsInUpperJaw`) but not the comparer's static `Sort` method. `Sort` takes a list of `ExtendedScanDefinition`, an ordered list of `ScanDataType` priorities, an `isMushBite` flag and, optionally, `putMultiTeeth InFront`. As I understand it, it puts upper-jaw scans first, then lower-jaw, then scans touching both jaws, and registrations at the end. Within a jaw group it orders by the type priority. I will check that reading against the comparer itself while writing the assertions, so the test records actual intended behavior and not my guess.

Building many scan definitions inline is noisy. I'll add a small local factory that takes a `ScanDataType` and tooth numbers and builds `Tooth` objects. For assertions I'll turn a list into a string of tooth numbers per scan, joined with separators. Comparing strings gives a readable failure message showing the whole order, which is better than comparing object references one at a time.

The main case mixes six scans in scrambled order. They are an upper overview (11–13), an upper prep (14), a lower overview (31, 32), a lower prep (36), an antagonist spanning 11 and 31, and a registration on 16 and 46. With priority Overview, Preparation, Antagonist, the expected order is: upper overview, upper prep, lower overview, lower prep, both-jaw antagonist, bite. The registration is the edge case. It also spans both jaws, yet must sort after the both-jaw scan, not alongside it.

For mush bite, I use an upper antagonist and a lower prep, with Preparation ranked ahead of Overview. The expected result puts the lower prep first. That covers the rule that an upper antagonist follows a lower scan whose type precedes Overview. For `putMultiTeethInFront`, I sort three preparation scans: single 21, a bridge on 14–15, and single 18. The bridge must come first, then 18 before 21. That pins 18 before 21, which arch order and plain numeric order both give within the upper jaw. I'll keep all three scenarios in one fact, since they exercise the same entry point.